The test helper that queries rigctld for PTT state makes the tests flaky. rigctld sometimes drops a query, and the helper then throws or fails to parse an empty reply. It should ride out these occasional dropped queries and still report PTT state reliably. When rigctld is truly unreachable, it should keep returning -1.

Right now Ptt opens a TcpClient to 127.0.0.1 on Port, writes "t\n", reads one line and runs int.Parse on it. Only SocketException is caught, and it maps to -1. When rigctld drops a query, the connection probably gets cut mid-exchange. That surfaces as an IOException from the stream, or as a null or empty line, which int.Parse rejects. Either way the test blows up, even though asking again would simply work.

I'll loop up to 10 attempts. Each attempt uses a fresh connection and int.TryParse, and a parsed value is returned at once. An IOException means another attempt. A SocketException still returns -1 immediately, because refusal means nothing is listening and retrying won't help. If all attempts fail, -1 comes back. A test should show that a single dropped or garbled reply still yields the correct PTT value, and that a closed port still returns -1 without waiting through the attempts.